Cancelling the polyline command after the start point leaves the command's undo record open. Later edits made by the host then fall into that record, so undo removes the host's work instead. Cancelling should close the record the way a normal finish does.

Inside the point-picking loop, a Cancel status returns straight away. Any other non-OK status breaks out of the loop. The only call to t.EndRecord() sits inside the block that builds the AcPolyline2D and adds it. So a cancel returns with the record still open. A finish that skips that block probably also leaves it open, though I still need to check that block's condition. An open record then takes in whatever the host adds afterwards, and a later undo pops that host entity along with it.

I will end the record on the cancel path before returning, and I will move EndRecord out of the add block so it runs once at the end on every other exit. Ending it once in a finally-style wrapper would also work, but two explicit calls keep the existing early-return shape. The test runs PLine, clicks one point, escapes, then adds a host line and undoes. It checks that only the host line remains, which means the cancelled command's record did not take in the host's edit.